The supplier debit note form reads its decimal-quantity setting from AppContext session state, and it passes the new supplier's type and name to AccountsForm the same way. The other purchase and sales forms are moving to the dashboard form as the single holder of these values. This form should read from and write to that same place. Otherwise a setting changed in one place is not seen here, and the accounts dialog gets stale values.

Right now SupplierDebitNoteForm checks AppContext.AppContext.SessionState.DecimalQuantityEnabled in the QuantityBox key-press handler. It decides from that whether a single decimal point may be typed. When the user types a vendor that does not exist, the form sets SessionState.DocumentType to "Supplier" and DocumentNumber to the trimmed vendor text, then opens AccountsForm as a dialog. The sibling forms (SupplierCreditNoteForm, PurchaseEntryForm, IndirectExpenseForm, CreditNoteForm, QuotationForm) are switching to My.Forms.DashboardForm for the same members. If this form keeps writing to SessionState while AccountsForm reads from the dashboard, the dialog opens without the prefilled supplier.

So I point the three references at My.Forms.DashboardForm and keep the same member names. Unlike AutoRoundOff and LoyaltyPointsEnabled in the other forms, no renaming is needed here. The key-press logic and the re-check after the dialog stay unchanged. AccountsForm probably needs a look to confirm that it reads DocumentType and DocumentNumber from the dashboard. A test should check two things. First, a decimal point is accepted only when the dashboard flag is on. Second, an unknown vendor opens AccountsForm with "Supplier" and the trimmed name.